A render target asked for Default, Alpha and Depth layers ends up with only two canvases, because the depth layer is ignored. Callers who request depth output should get a depth canvas, readable at its own index after Alpha, alongside the other layers.

The code that turns a RenderLayers mask into the _canvases list tests each flag with a bitwise AND against the mask and appends the layers in a fixed order. Alpha and Normal have checks, but Depth has none. So a mask that contains Depth silently drops it, and CanvasCount comes out one short. The simplest fix that fits the pattern is another identical check for RenderLayers.Depth. I place it right after Alpha, which puts depth at index 2 for a Default | Alpha | Depth mask. Since canvas indices depend on insertion order, any code that maps layer to index probably needs a look so it agrees with this order.

The existing render target test should request Default | Alpha | Depth, expect three canvases, and read the depth canvas at index 2. Over a background-only scene that canvas should be 0,0,0,255. The test should also check that the first two canvases still read as before.